Several test classes each keep their own private helpers that insert a page, a module definition and a module instance with hand-written SQL. The copies have drifted apart: some set a sort order, a title, a parent container or settings, and others do not. This file's copy is one of them. Adding a page or module in a new test means copying SQL again and guessing which variant fits. I want these tests to share one way of placing pages and modules, so a schema change is made in one place and every test builds sites the same way.

In this class the constructor creates the "lf7" site and places the LeadForm and LeadFormThankYou modules through two private helpers. AddPage inserts a Page row whose Title is the same as its Name, with the Default.ascx template and no SortOrder. AddModule inserts a ModuleDefinition whose path is built as "~/Modules/LeadForm/" plus the name plus ".ascx". It then inserts a ModuleInstance into ContentPane with no Title, parent or sort order. Two tests also call AddPage for their own pages. Other test classes hold near copies of the same helpers. The lp12 tests add ParentId, Enabled, Title and settings. The pv10 and sp4 tests fill SortOrder from a row count and take a folder and a name. That duplication is the real problem.

My plan is to delete the private AddPage and AddModule here and call the shared ones on the fixture instead. _program.AddPage takes the site id explicitly. _program.AddModule takes a module reference. Here I pass "LeadForm/LeadForm" and "LeadForm/LeadFormThankYou", which the shared helper should expand to the same ~/Modules path the local helper produced. Elsewhere it also accepts a full "~/..." path, which the container modules need. I could keep a thin local wrapper that forwards to the fixture, but that would just be the per-class layer I am trying to remove. Passing _siteId at each call is a small price.

The edge cases are about keeping the rows these tests depend on. Here I call AddPage without `sorted`. I am counting on it behaving like the old local helper: no SortOrder, and the title defaulting to the name. I still need to check that in the fixture. I also call AddModule with only a page and a module reference, so the pane has to default to ContentPane, as the old insert used. If the shared helper also writes Enabled or a Title by default, as the lp12 copy did, I need to check that LeadForm rendering here is unaffected. The two tests that insert a ModuleDefinition and ModuleInstance by raw SQL, to attach a setting or a Questionnaire module, only swap their AddPage call for now. Their module inserts stay as they are.

The same move has to happen in the other test classes: lp12, pv10, sp4 and any others with their own copies. Each call has to carry the options its old helper applied, such as `sorted: true`, a parent container, a title or settings. The existing tests are the check. The lead form tests here should still find the form at /lf7-form and the thank-you page at /lf7-thanks. The pv10 and sp4 tests should keep their page order through `sorted`. If any of them now fail, the shared defaults differ from what that class built before.